In BaseEntityState, the handler wired to the FingerGestures two-finger drag-move event is named as if it handles a drag end. Its second parameter is called an end position, although the event reports movement during the drag. The handler's name and parameters should describe what it receives, so subclasses and readers are not misled.

Right now the base state subscribes and unsubscribes a method called OnTwoFingerDragEnd to FingerGestures.OnTwoFingerDragMove. Its parameters are fingerPos and endPosition. The body is empty, so nothing misbehaves at runtime. But the name suggests a one-time end callback, and anyone overriding or extending this state would expect it to fire once when the drag finishes, not on every move. For a move event the second Vector2 is probably a per-frame delta, so I'll call it dragDelta. I'm renaming the method to OnTwoFingerDragMove to match the event.

I could add a separate real drag-end handler, but that would bring in new behaviour that nobody has asked for. A rename is enough to fix the mismatch. The method signature stays the same, so the delegate still binds. Both the += in the handler registration and the -= in RemoveFingerGestureHandlers have to move together, or the one still naming OnTwoFingerDragEnd would fail to compile. The method is protected, so I need to check the project for any subclass or caller that still references OnTwoFingerDragEnd.